The ASCII internal protocol form and the external Modbus router form are not protected by any test that checks what they actually show. A regression in their resource-driven combo box items or panel layout would go unnoticed. I want tests that confirm both forms load their items and layout from resources and display them correctly.

The test class already checks one thing: that resource strings and icons resolve, for example the formatted port-in-use message for COM3. Nothing constructs a form, though. If the designer stops reading items or layout from the resx, a form can come up with empty combo boxes or collapsed panels and every test still passes. I'll add two facts.

The first creates frmInternalAscii, shows it, and calls ApplyExtraOptions(1, 0), which probably selects the TCP media. It then asserts that cb_media has three items, that p_RTUConfig is hidden, and that p_TCPConfig is visible with a non-zero height. The height check is what catches a panel whose size failed to load. The second creates frmExternalMBSRouter. It asserts that cb_baudrate includes "9600", which is presumably a value the serial parser accepts. It also asserts that cb_dataType has four items and that the two combos are not at the same Location, which catches controls stacked at the origin. These controls must be reachable from the test assembly. That needs checking, through internal access or InternalsVisibleTo. I also need System.Linq for Cast and the two protocol namespaces.